The logger has three problems. Its Shift-JIS mode fails on .NET Core and later because that code page isn't registered by default. `Log.Info` silently drops the exception it is given. Log file paths are built with a hard-coded backslash, which breaks on non-Windows systems. Logging should work across runtimes and platforms.

The logger builds its file path by joining `logFolder`, a literal `"\\"` and `logFile` plus the day of the month. On Linux or macOS that yields a single oddly named file instead of one inside the folder, so I'll switch to `Path.Combine`. `Info(string msg, Exception ex = null)` accepts an exception but calls `WriteLog(LogMode.Info, msg)` without it, so the trace never reaches the file. I'll pass `ex` through. On modern .NET, `Encoding.GetEncoding("Shift-JIS")` throws unless the code-pages provider is registered. A static constructor on `Log` that registers `CodePagesEncodingProvider.Instance` runs before any SJIS use. Registering again is harmless. The project probably also needs the System.Text.Encoding.CodePages package referenced, which I still need to check.

The test should set the level to Warning and write with every method. It should check that only the Warning and Error lines, plus the exception text, land in the Shift-JIS file for today's day. Then it should switch to UTF-8 at Info level and confirm that `Info` with an exception writes both lines. Finally it should restore the static settings and delete the temp folder.